The disabled look for action buttons is a hard-coded light grey-blue (229, 234, 241) repeated in many places: the startup toggle, the duplicate-files recycle button, the software update install button, the cleanup and registry fix buttons. Because it ignores the active theme, idle buttons can clash with the rest of the UI, for example a pale slab on a dark background. The idle or disabled state of these buttons should follow the application theme like every other colour does. Then the UI stays consistent, and a future palette change happens in one place.

Right now each action button starts with, or returns to, Color.FromArgb(229, 234, 241) whenever it has nothing to act on. In this file, the startup toggle's selection handler picks that colour when no StartupEntryInfo row is selected, and picks Theme.Danger or Theme.Primary otherwise. The duplicate-files recycle button is created through ExplorerControls.Primary with the same literal. updateRecycleAction swaps between the literal and Theme.Danger based on results.CheckedItems.Count. The foreground in those idle states is already Theme.Muted, so only the background escapes the theme.

The fix is to give that idle background a name on Theme and use it at every site, instead of the raw RGB value. I'll refer to it as Theme.Button. Its value has to be defined on the Theme class itself. In a light palette it can keep the current grey-blue so nothing moves there, and a darker palette can supply its own value. I considered a local helper or constant in each form, but the same literal shows up in several files and views. Scattered constants would only move the duplication around, and they still would not follow a theme switch. Theme already owns Danger, Primary, Cyan and Muted, so it is the natural home.

Every occurrence has to change together, or the same button will show two shades depending on which code path last set its colour. In this file that covers the startup toggle's refresh, the recycle button's construction, and updateRecycleAction. The other views that need the same swap are the software-update install button (both its Theme.CreateButton call and refreshInstall), the startup toggle and duplicate recycle setup in the other layout, which also reset the colour when a scan or recycle starts, and the cleanup clean and registry fix buttons along with their enable logic. I should search the whole project for "229, 234, 241" and "229,234,241", spaced and unspaced, so none are missed.

There are edge cases. Colours that are set once at construction will not refresh by themselves if the theme can change at runtime. Whether that happens, and whether the existing Theme colours are re-read in that case, still needs a look. The recycle button is disabled at creation, so it must show the idle colour before any ItemChecked fires. Its recount runs through BeginInvoke, so the colour updates after the check event has been handled. Only the background source changes. Enabled state, texts and foreground logic stay as they are.

For tests, I would check that with no selection the startup toggle, install, clean, fix and recycle buttons all report BackColor equal to Theme.Button and ForeColor equal to Theme.Muted. After selecting or checking an item, they should take their accent colours. Clearing the selection again, or starting a duplicate scan, should bring back Theme.Button. A grep-style assertion that the raw literal no longer appears would also catch regressions.